Tech buttons in the technology view show the tier padlock on the wrong technologies. The padlock should appear whenever a technology cannot be invented yet, not only for the cases the current rule catches. The tooltip call also has to match Tooltip.With's renamed offset argument.

When the view builds a button for an upgrade or tech, it sets padlock to the base tier whenever inventability is anything other than Inventability.Known. So the tier lock shows on techs in the Available state. It never shows on techs in the Known state, and it shows on techs in every other state, whatever the enum's layout. The intended rule is probably "lock unless available": the padlock, which carries the BaseTier text, should mark anything the player cannot act on yet. Comparing against Available does that, and any other state, present or future, gets a padlock. This fits better than listing the locked states one by one. The prefab choice stays tied to CanBeInvented(), so I leave it alone. Even so, the padlock and the unavailable prefab should agree for each Inventability value, and I want a test that checks each value.

Tooltip.With's named argument for the positional nudge is now offset instead of pos. The old name probably suggested an absolute position, while Vector3.right * 5 is really a small shift from the anchor. The named call here and the matching tooltip call in the sibling tech view both have to be renamed, or they won't compile. Any other callers still need to be checked.